The BigShot order-creation code in the cart process has built up leftover clutter that makes it harder to read and maintain. Both BigShot methods read a Prilevo purchase URL setting they never use. One keeps lists of order details and payment forms that are never filled or read. String variables get assigned empty values and are then overwritten at once. The request body is encoded into bytes that are thrown away, and a request that is already typed gets cast again. An empty FormaDePago class exists only for that unused list. Please tidy this up without changing what is sent to BigShot or how the response is handled.

Both BigShot methods in this class read BigShotCreateOrderURLService, BigShotUser and BigShotPassword, and they also read PrilevoPurchaseURLService into a local Url that neither method uses. The first method builds a List of Detail called order and a List of FormaDePago called fomaDePagows, and neither list is used after that. It declares user, direccionEnvio, order_ and codigoPromocion and sets each one to an empty string, then assigns all four from the serializer. The second method writes the request body through a local json that only aliases jsonObjectBS. It also computes a UTF-8 byte array with Encoding.UTF8.GetBytes and never uses it. Then it casts httpWebRequest to HttpWebRequest again before calling GetResponse.

I want to delete each of these rather than make use of them. The byte array hints that I could write the bytes straight to the request stream and set ContentLength. That would change how the body is sent, though. The comment already says StreamWriter defaults to UTF-8, which matches the charset in ContentType, so writing jsonObjectBS through the StreamWriter keeps the bytes on the wire the same. The empty-string setup is dead because each variable is assigned before it is read. Dropping it should also keep the compiler happy, since C# definite assignment is satisfied by those serializer calls. The extra cast is probably a no-op, given that httpWebRequest is already used as an HttpWebRequest when ContentType is set, but I should confirm its declared type before removing it.

Once fomaDePagows is gone, the empty FormaDePago class in the BigShot namespace has no users here, so I'll remove it too. I still need to search the project to be sure nothing else refers to it or to Detail in a way that depends on this code. The PrilevoPurchaseURLService key may still be read elsewhere, so the config entry stays. A test should check that the JSON body sent for a given purchase and the handling of the response are the same as before the cleanup.